In the report designer, the formats list can be opened on its own, without a report's drawings behind it. In that mode Edit (Alterar) is still offered for a selected format. There are no drawings to edit the format against, so the action makes no sense there and can fail. When the list has no drawing filter, Edit should not be available and running it should do nothing. The existing designer test should also cover this case so it stays fixed.

ucDesignFormatacoes decides whether Alterar is enabled through EditTest. Today EditTest only checks two things: that GetDesignFormatacao() returns a format and that exactly one grid row is selected. When the list is opened without a report, for example through FilterByRelatorio, FilterD is null. The edit path probably relies on that drawing filter, so having a row selected is not enough to make editing meaningful. The cause is the missing check on FilterD.

The smallest fix is to add FilterD != null to EditTest. That way the command framework greys out Edit, and executing it has no effect. I could instead guard inside the edit handler itself, but then the command would still look available and fail quietly. Keeping it in the test predicate is consistent with how the form already gates the action. Delete stays as it is. Deleting a format does not depend on drawings, though I should check that nothing else in the form reads FilterD unguarded.

For the test, I extend the existing DesenhosTests scenario. I insert a Formatacao (CampoFiltro "Nome", Format "0") so the grid has a row. I then host ucDesignFormatacoes in a FormMioBase and call Init(lista, null) so there is no drawing filter. I select row 0 and execute command "02" with ActionType.View, which is what Alterar dispatches to. This needs the Business and DFormatacao usings. The test should show that this runs without throwing and without opening an editor. Ideally it would also assert that the command is disabled, if the command API exposes that. I also update the class summary to mention the new case.